Captain's order slips and checkout serial numbers can come out as duplicates. A table's slips are numbered by counting the slips it already has. If slip 02 of three is deleted, the next slip gets 03 again. Balance serial numbers for a business day work the same way. If an earlier bill is reversed and its serial cleared, the next checkout can reuse a serial that a live bill still holds. Each new number should follow the highest one already used, so that deleting or reversing never leads to a repeat.

Today InsertCaptainsOrder picks the next sequence with "select count(*) + 1" over Meal_CaptainsOrders for the arranged table. It then uses that value, formatted "00", as SequenceNo and also as No when no order number is given. NewBalanceSerialNo does the same for bills: it counts Meal_Bills whose BalanceSerialNo is like "J" plus the date, and appends count + 1 formatted "0000". Both assume rows are only ever added. Deleting a middle slip lowers the count, so the next insert lands on a number a surviving slip already has. A reversal that clears a bill's serial lowers the bill count in the same way, so a still-held serial can be handed out again.

The fix is to take the highest existing number plus one, with coalesce to 0 when nothing exists yet. For slips that means max(cast(SequenceNo as int)). For bills it means casting the part of BalanceSerialNo after the 9-character prefix, "J" plus yyyyMMdd, so substring from position 10. I could keep a counter table instead, but that adds schema and state for no gain here. The max query stays inside the same transaction and the same filter. It leaves gaps after deletions, which is acceptable; repeats are not. I still need to look at whether any concurrent inserts could race on max. That risk was the same with count, so nothing changes there.

Edge cases: if the last slip is deleted, its number would be reused, because max drops. The requirement is only no duplicate among existing rows, so that is fine. SequenceNo has to be castable to int, and the "00" formatting means it is. For bills, the like filter keeps the cast to serials of that day. I should still check that no other serial shape shares the prefix.

Tests should pin both cases. For slips: add three, delete "02", add one more, and expect No:SequenceNo to be 01:01, 03:03 and 04:04. For bills: after the existing partial-payment reversal scenario, also reverse the earlier bill and check out the table again. Then assert that exactly one Meal_Bills row carries the new BalanceSerialNo.